The Last Chance special event reports no analytics today. Its events never reach any analytics handler the way other features do, such as Patrick, Valentine's Day, Halloween, Battle Pass and offers. We need Last Chance analytics wired in alongside those so product can measure how the event performs.

In its setup code, AnalyticsController builds a fixed array of handler components from serialized fields. These include _patrickAnalytics, _halloweenAnalytics, _battlePassAnalytics, _rateUsAnalytics, _gameServerTrackerAnalytics and others. It passes the array to EventManager.Instance.AddHandlers. Nothing for Last Chance is in that list, so whatever the event raises never reaches an analytics handler. The fix follows the existing pattern. I add a serialized field of type SpecialEvents.Analytics.LastChanceAnalyticsImpl and append it to the array. I use the fully qualified name rather than a using directive, probably to avoid a name clash at the top of the controller.

The field is assigned in the inspector. If the prefab or scene reference is left unset, a null goes into the handler array, and I still need to check how AddHandlers treats nulls. Setting the reference is part of this work. I'm also tidying unused using directives in the related analytics files. A test should check that a Last Chance event reaches the new handler once the controller is set up, and that the existing handlers still receive their events.